The start menu script is cluttered with expressions that are hard to read. It has redundant float casts on values that are already promoted, an explicit Texture cast on the background before it is drawn, and button offsets written as things like 95 + (buttonHeight + 0). The menu works, but the noise makes the layout arithmetic hard to follow and to adjust. I want the same screen, with the same button sizes, positions and behaviour, expressed in plain, idiomatic C#. Similar cleanups are going on in the other game scripts.

Right now the startup menu computes buttonWidth as (int)((float)buttonHeight * 3.54f). In OnGUI it draws the background with a (Texture) cast and opens a GUI group whose y and height are written with (float)Screen.height casts around a division by 5.5f. Each of the start, more and quit buttons is placed at a vertical offset of the form constant + (n * buttonHeight + 0). None of this is wrong. It is just hard to read: the trailing "+ 0" terms and the nested parentheses hide the simple rule that each button sits one buttonHeight further down, plus a growing pad of 95, 110 or 125.

The casts are redundant because C# already promotes an int to float when it meets a float literal. So buttonHeight * 3.54f is float arithmetic without the cast, and the outer (int) truncation stays as it is. Likewise Screen.height / 5.5f is float division on its own, and Screen.height - Screen.height / 5.5f gives the same float as the cast version. That holds as long as Screen.height is an int here, which is the assumption the current casts already rely on. The (Texture) cast on background can go if background is declared as a Texture or a subtype. I should confirm that declaration before removing the cast, because if it is typed more loosely the line would stop compiling.

For the button rectangles I will rewrite the offsets as buttonHeight + 95, 2 * buttonHeight + 110 and 3 * buttonHeight + 125. These are integer expressions identical in value to the old ones, and the Rect constructor promotes them to float just as before. I am deliberately not introducing a spacing variable or a loop over buttons. That would be a layout refactor rather than a readability cleanup, and it would make it harder to check that pixel positions are unchanged. The one edge worth thinking about is integer division: Screen.width / 2 - buttonWidth / 2 is still int division, and I am leaving it untouched so horizontal centring stays exactly as it is.

The same spirit applies elsewhere in the project. Popup, Shield and TimeUP get their double-negated lifetime checks and their copy-then-modify position, colour and velocity assignments simplified. Levels gets its literal bonus-level modulus replaced by a named interval. None of that touches this menu, but the edits should be consistent in tone.

Since this is meant to be behaviour-preserving, the thing to pin down is layout equivalence. For a few screen heights, buttonWidth, the group rect, and each button rect's y should match the values the old expressions produce. The button actions should be unchanged: the PlayerPrefs writes and the LoadLevel targets "Main", "MoreApp" and the quit path. A quick manual run of the menu at a couple of resolutions should show no visual shift.